Most tenant-scoped list, search and paged methods on the API client, job, process and workflow repositories still run when no current tenant is set. They build their query with an empty tenant owner instead of failing. `GetPagedAsync` already rejects a missing tenant with an `InvalidOperationException`, but its sibling methods do not, which is inconsistent and surprising. A missing tenant should fail loudly in every tenant-scoped read, with the same exception type, before any query runs. Callers should never get an unfiltered or ambiguous result set.

Right now every tenant-scoped read in `ApiClientRepository` builds an `ApiClientQuery` whose `OwnerTenantId` is `tenantContext.CurrentTenantId?.ToString()`. When the context carries no tenant, that expression evaluates to null. The query is then handed to `GetApiClientsAsync` or the paged query path as if nothing were wrong. I still need to confirm how the query layer treats a null `OwnerTenantId`. Most likely it simply skips the tenant predicate, so these methods would return rows that aren't scoped to any tenant. At best they return something the caller didn't ask for. The same shape appears in `JobRepository`, `ProcessRepository` and the workflow repository.

The tests already expect `GetPagedAsync(new TestContext(null))` to throw `InvalidOperationException` for workflows and processes. That tells me the intended contract is that a tenant-scoped read requires a tenant. The other methods never caught up with it. The fix is to make each of these initializers demand the tenant: `(tenantContext.CurrentTenantId ?? throw new InvalidOperationException("Tenant context not set")).ToString()`. It keeps the exception type the existing tests look for and needs no change to method signatures or the query objects.

I considered pulling this into a shared helper on the base repository or a guard at the top of each method. A helper would read more cleanly. But the pattern is spread across many object initializers in several repositories, including expression-bodied members. An inline throw expression drops into each one without restructuring anything, and each site stays self-evidently guarded. If the repetition becomes annoying, a helper can come later. For now I want the smallest change that makes the behaviour uniform.

The scope is deliberately narrow. Only the tenant becomes mandatory. `OwnerApplicationId` keeps its `applicationContext.CurrentApplicationId?.ToString()` form, and `Namespace` is still taken as-is from `applicationContext.CurrentNamespace`. I'm not changing whether the application-scoped methods tolerate a missing application. Paging arithmetic, page sizes and the other filters (scope, dates, search term, `IsActive`) are untouched. The throw happens while the initializer is evaluated, so no query is built or sent.

One subtlety is timing. These methods are `async`, including the expression-bodied ones that `await GetApiClientsAsync(...)`. The exception therefore lands in the returned task rather than being thrown synchronously at the call site. That is exactly what `Assert.ThrowsAsync` needs, and it matches how `GetPagedAsync` already behaves. Callers that await get the exception. Callers that don't await only see it when they observe the task. Those are the same semantics they already get from the paged method.

For tests, I want at least one representative method per repository pinned. For API clients, `GetForTenantAsync` with `new TestContext(null)` should throw `InvalidOperationException`. For workflows, `GetByStatusAsync` should throw. For processes, both `GetByStatusAsync` and `GetRunningProcessesAsync` should throw. For jobs, `GetByStatusAsync` should throw. The existing happy-path assertions with a real context must keep passing unchanged. That confirms that supplying a tenant still yields the same filtered, ordered results as before. Other call sites in these files that use `CurrentTenantId?.ToString()` further down also need a look, so the treatment is consistent everywhere rather than only where tests happen to reach.